In the virtual-grid element lookup, two loops check whether a newly constructed Outline is null and return null for the whole search if so. That branch can never run, so it only confuses readers. Please remove this dead check and leave the search behaviour unchanged.

Both loops build an Outline from bbiFirst.Min and bbiFirst.Max, then test it for null, returning null from the whole method if it is null. In C#, the result of a constructor call made with new is never null, so that branch is dead. It is also misleading. A reader could think a degenerate bounding box makes the entire search give up, when the real guard is the earlier check that continues past a missing bounding box. I want to delete both copies of the check rather than turn them into a continue, because any continue would be just as unreachable.

If the Outline constructor rejects bad Min/Max points, it would throw, not return null. That case exists with or without this check, and I am leaving it alone. The filter setup, the Tolerance of 0.1 and the collector code stay exactly as they are. Because nothing observable changes, no new test is needed. The existing lookup tests should still pass.